The ad manager creates a banner ad and an interstitial but never releases them. When the manager object is destroyed, for example on a scene change, the native banner and interstitial stay alive, which leaks native resources. A leftover banner may also stay on screen. Both ads should be cleaned up when the manager goes away.

Right now BannerShow builds a BannerView in a local variable named configSettings, loads a request into it, and then drops the reference. Once the method returns, nothing can reach the banner to destroy it. The interstitial is already held in a field, and OnDisable unhooks its AdLoaded handler. But nothing ever calls Destroy on either ad, so the native objects outlive this MonoBehaviour.

I'll move configSettings to a private BannerView field so BannerShow assigns it instead of declaring a local. Then I'll add an OnDestroy that calls Destroy on both the banner and the interstitial. I'm using OnDestroy rather than putting this in OnDisable because disabling the component shouldn't tear down the ads. One edge case: if BannerShow never ran, or the interstitial was never created, the field is null and OnDestroy would throw. I should check where each one is assigned, and probably add null guards. To test this, destroying the manager should remove the banner from the screen and not raise an exception.